The base Session gives no achievement info and forgets any achievements sent to it. Without an achievement service, a player who reaches a checkpoint or badge gets no record and no notice. The base session should remember what was earned, report each new achievement once, and answer info queries for any slug.

Right now the abstract Session returns null from GetAchievementInfo, and SendAchievements does nothing. Any caller that asks for achievement info gets null. Anything listening on AchievementEarned never fires unless a subclass overrides SendAchievements. So a play session with no achievement service cannot show a badge or progress notice, even though the challenge scene probably relies on those notices.

I'll keep a HashSet of earned slugs on the session. SendAchievements adds each slug in turn, and only when HashSet.Add returns true and AchievementEarned has listeners does it raise the event, passing GetAchievementInfo for that slug. That means a repeated send, or a repeated slug in one array, reports once. GetAchievementInfo no longer returns null. It builds an Achievement for any slug, using the slug as both name and description slot, an empty string, earned status from the set, and a ResourceImage named by the slug. The HashSet's own uniqueness is what stops the duplicates, so I don't need a separate check before raising. Subclasses that override these methods keep their own behaviour. Tests should check that sending the same slug twice raises AchievementEarned only once, and that the passed flag turns true after the send.